The leaderboard menu script is hard to read. Cryptic single-letter locals like `r`, `rN` and `g` appear throughout, and there are throwaway temporaries that only hold a value for one line. When we touch the name-generation, score-upload or rank-display code, it takes too long to see what each variable means. I want that code cleaned up so names describe what they hold and pointless intermediates go away. Behaviour must not change at all: the same default names, the same error texts, the same layout offsets and the same rank shown to the player.

This is a readability pass over the leaderboard menu, not a bug fix. The class builds a default player name of "YOLER" plus `Random.Range(0, 9000)` when `PlayerPrefs` has no "myName". It sends and fetches scores through web requests, splits the responses on "|", and rearranges a `RectTransform` found as "rankListText" whenever something fails or the list fills in. The logic works. It is just hard to scan, because the same block that grabs that rect is repeated many times under the name `r`. The rank display uses `g`, and the random suffix sits in `rN`.

The main cost is ambiguity. In a long coroutine, `r` could be anything, and several `r` declarations live in sibling branches, which makes it easy to misread which one is in play. I'll rename every one of them to `rankListRect`, since that is exactly what `GameObject.Find("rankListText").GetComponent<RectTransform>()` returns. Each declaration sits in its own block: the error branches, the short-name branch, the branch that sizes the list by the dreamlo entry count, and the outer failure branch. Renaming them the same way won't cause shadowing or redeclaration conflicts, but I'll still check each scope while I edit. The offsets stay the same: the error cases use `offsetMin.y` of 200, and the list case uses 230 minus 30 times the entry count. In both, `offsetMax` keeps its x and gets a y of 0.

`g` becomes `globalRank`. It is still `int.Parse` of the sixth split field plus one, so the "My Global Rank:" text is unchanged. I am leaving `ftempWwwA` and the `tempWwwA` it splits in that rank method alone for now. Renaming them wouldn't clarify much, and I want this pass kept small.

For `rN`, the variable only exists to be concatenated once, so I'll inline `Random.Range(0, 9000)` straight into the expression. That applies both in the default-name setup and in the branch that appends a suffix to `myCurrentName`. The bounds stay at 0 and 9000, so the range of generated suffixes doesn't move. Inlining a call that has a side effect is fine here because it was called exactly once before, and it is still called exactly once. In the upload coroutine, `tempWwwA` is only read once to be split, so I'll split `wwwA.text` directly. That property is read once either way, and the result is the same array, so the `fetchedDataString[0] == string.Empty` check behaves identically.

Another option would be to pull the repeated rect-reset block into a helper, since four or five copies are nearly identical. That would remove more duplication. But it changes the structure, not just the names, and it could hide the one variant that uses a computed offset. For this pass I'll stick to renames and inlining so it is trivially reviewable. A helper can come later.

There is no automated coverage for a MonoBehaviour like this, so verification is mostly by inspection and a quick play-through. A check should confirm a few things. A fresh install still produces a name starting with "YOLER" followed by a number under 9000. A failed upload still shows the "We couldn't send your score" message, plays "emptySound" and shifts the rank list to offset 200. The short-name path still shows "Killed by short name :(". The global rank line still shows the parsed value plus one.